The shared libraries changed underneath the restore controller and it no longer builds. Path helpers now sit in `Lannoto.Base.IO` instead of the old `Lannoto.Base.IO.Paths` namespace. The VSS restore provider's `EndRestore` and `HandleLink`, and `VhdUtilities.GetParentPaths`, now return their results through `out` parameters instead of `ref`.

This controller has to compile against the new contracts, the same way the sibling operation classes were brought up to date. Restore behaviour must not change:

- the post-restore error rules stay as they are,
- the permissions retry loop stays as it is,
- parent-path discovery for differencing disks stays as it is.

The controller still imports `Lannoto.Base.IO.Paths` as a namespace. It also passes locals by `ref` into `pVssRestoreProvider.EndRestore`, `vssRestoreProvider.HandleLink` and `providerFactory.VhdUtilities.GetParentPaths`. Those signatures now take `out`, so every call site fails to compile. The old namespace import also no longer resolves.

The other operation files switch to `using static Lannoto.Base.IO.Paths` and call `Paths.GetFileName` or `Paths.GetDirectoryName`. This file probably needs only the `Lannoto.Base.IO` namespace itself, so a plain using is enough here; I still need to confirm that nothing else it referenced lived only under the old namespace.

Switching to `out` is not purely cosmetic. Before, the callee received whatever the local held. Now it must assign the value, and anything the caller set beforehand is ignored.

For `HandleLink` inside the retry loop, this is the behaviour I want. `handleLinkError` is set fresh on every attempt, so a stale error from an earlier iteration cannot keep the loop from breaking out. For `EndRestore`, `postRestoreError` is always produced by the call, and the existing branch stays unchanged: fail the call after a success, only log after a failure so the first error propagates. For `GetParentPaths`, `hasParent` and the three path strings come back fully populated for each VHD. I should check that later code does not rely on values carried over from a previous file in the loop.

The result of `GetSnapshotDataRoot` is assigned to `virtualMachineSnapshotPath`, and a comment already says the value is never used. I drop the variable and comment to clear the unused-local noise. I keep the call itself, because it may validate the config or log, and removing it could change behaviour.

Tests should pin down three things:

- A failing `EndRestore` after a successful restore fails the operation. After an earlier failure it only logs, and the original error is the one that propagates.
- `HandleLink` retries until it returns a null error and then stops, and gives up at `maxnumretries`.
- Chained avhd(x) disks still get their parent paths resolved as before.